The auto-sequence progress code carries misleading and misspelled local names. The animation variable is spelled "doubleAnimatiion". The final action is "FinalThreadDoWOrk". The action that sleeps inside Task.Factory.StartNew is called MainThreadDoWork, which suggests UI-thread work when it actually runs in the background. These names make the threading harder to follow and invite mistakes. The wanted outcome is names that are spelled correctly and say which thread each piece runs on, with behaviour unchanged.

In this method I build a DoubleAnimation toward 200 over a Duration of SecondsToComplete seconds, and add the progress bar to autoSeqStatusBar. I then define three actions. The first sleeps for half the duration and is started with Task.Factory.StartNew, so it runs off the UI thread, yet it is named MainThreadDoWork. The second begins the animation on the bar and runs through RunSynchronously on the UI thread. The third makes btnAutoSeqOk and lblAutoSeqResult visible and is attached with ContinueWith on the ui scheduler. The comments already warn that only the UI-context task may touch controls, so a name claiming "main thread" for the background sleep works against that warning.

I'm renaming only. MainThreadDoWork becomes BackgroundDoWork, doubleAnimatiion becomes doubleAnimation, and FinalThreadDoWOrk becomes FinalThreadDoWork. Every use site is inside this method: the StartNew lambda, the BeginAnimation call and the ContinueWith lambda. Nothing outside it can break. I'm keeping the actions as they are and not inlining them into the task calls, because the comment explains they are bundled as actions for use across tasks. Related tidy-ups elsewhere, such as dropping unused commandName locals and renaming sget/format, go alongside this but are separate edits.

No behaviour should change. The sleep length, the animation target of 200, the scheduling order and the continuation on ui all stay the same. There's no real test to write beyond a build. A manual run of the auto sequence should still show the bar filling and the OK button and result label appearing after the background wait.